The element rendering code makes needless copies and conversions. It builds a new rectangle field by field from one it already has. It rounds integer values through a floating-point rectangle just to track image bounds. It allocates a full bitmap copy of the barcode image only to draw it once. I want this simplified without changing the rendered output or the tracked content bounds, so each render does less work and the code is easier to read.

In the element drawing routine, `outerRectangle` is built from `bounds.X`, `bounds.Y`, `bounds.Width` and `bounds.Height`, which is just `bounds` itself. For HTTP images, the tracking rectangle is made with `Rectangle.Round(new RectangleF(x, y, width, height))`. I should confirm that `x`, `y`, `width` and `height` are ints at that point. If they are, rounding them through floats gives the same values, and a plain `new Rectangle(x, y, width, height)` is equivalent. If any of them were floats, that constructor would not compile, so the compiler catches that case for me.

In the adjusted extreme barcode case, the code wraps `barcodeImage` in `new Bitmap(barcodeImage)` inside a using block and draws the copy. That costs an allocation and a GDI+ object every render and buys nothing: the source is already valid at that point, since the copy is made from it. I'll draw `barcodeImage` straight into the same destination rectangle. One subtlety is that the copy probably normalises the pixel format to 32bpp ARGB. Since DrawImage scales either one into the same rectangle with the same interpolation settings, the output should look the same, but I want to check that.

A test should render a layout that hits the adjusted barcode path and an HTTP image. It should then compare the pixels against the current output and assert that the tracked content bounds are unchanged.